The service tests for daily SMS triggers and for the queued report mail depend on the clock. They schedule at fixed times: the trigger helper's default time for the SMS triggers, and '00:00' for the report scheduler rows. Whether the scheduler treats those as due depends on when the suite runs, so the tests can pass at one hour and fail at another. Each test should instead schedule for a time of day that has only just passed, so the scheduler finds it due. The suite must give the same result whenever it runs, including just after midnight.

Right now the SMS trigger test calls Trg with only the code, type and perform arguments, so each trigger gets whatever default triggerTime Trg supplies. The report-mail test inserts a TA_REP_SCHEDULER row with TRS_TIME '00:00' and a TA_REP_SCH_TIME row that repeats '00:00' as a literal. Then SchedulerTrigger and ScheduledReport run, and the tests assert on the sms records and on TRS_STATUS 'P' in TA_REP_SCHEDULER_LOG. Both results rely on the scheduler deciding the configured time is due at the moment the test runs. A fixed time does not guarantee that. The scheduler probably checks the time of day, perhaps against a window or against what it last processed. I still need to look at how it compares times, but a fixed time clearly makes the result depend on the wall clock.

My fix is a small shared helper in the test class that returns a time of day one minute ago as HH:mm. A minute ago is past but still close to now, which is the most natural "just became due" moment. I could mock the clock inside the service, but that means touching production code for a test concern. Picking a time from Now is the least intrusive option. It also fits the fact that Trg already takes a time argument.

Midnight needs care. In the first minute of the day, Now.AddMinutes(-1) falls on yesterday at 23:59, which is not a time that has passed today. So when Now.Hour and Now.Minute are both 0, I return Today, which formats as 00:00. That is the current minute, not a past one. I assume the scheduler treats an equal time as due, but I should check that comparison. The trigger XML seems to want a dotted form, so for the SMS triggers I convert the colon to a dot. The scheduler table keeps the colon form it already used.

A time computed at different moments could straddle a minute boundary. For the SMS triggers I compute the value once into a local and pass the same string to all five Trg calls. For the report scheduler I call the helper once for TRS_TIME. I also change the TA_REP_SCH_TIME insert to select TRS_TIME from the scheduler row instead of repeating a literal, so the two tables cannot disagree. Other tests that use Trg's default time or '00:00' may have the same weakness and are worth checking.

The tests keep their existing assertions: the sms records produced by the five daily triggers, and the 'P' log status plus the mail queue text for the employee report. What they now pin down is that a trigger whose time passed a minute ago fires. They should give the same result at any hour, including the first minute after midnight.